Quick match is the only mode that starts a fresh game without handing the game any starting loader state. It depends on the game state beginning at a special "no state yet" value. Quick match should start from a loader state like the other modes, so game state can start uniformly everywhere.

Right now QuickMatchScene builds both teams through TeamFactory.BuildQuickMatchTeam, sets the QuickMatch game mode, opens the loading page and loads GamePlayScene. It never applies a Match.GameLoader. That only works because the GameState constructor sets state to GameStateType.Max, a sentinel the play module uses to start the game itself. I want GameState to start at None like nextState, with the game starting from the loader's state. Quick match then has to supply one, as the other modes' starts already do. Keeping the Max sentinel just for quick match would leave a special path I'm trying to remove.

So after the teams are built, I apply a GameLoader filled from matchDataMgr: playTypeBegin, playType, and setInfo.startInning as playInning. I only do this when matchDataMgr.gameLoader is null, so an existing loader is not overwritten. Whether one can already be present here probably needs a look. I also need to confirm that setInfo and the play types are populated by this point. A test should check that a fresh quick match begins at the configured start inning and play type, and that GameState now starts at None without breaking the other modes.